The "Rate us" link from the ad SDK (ZalrefenSdk) can end up not pointing at this game's store page. That happens when something reads the SDK before its own Awake has run, for example during GameManager's startup. Players who tap it should always land on this game's Play Store listing.

Existing tests already check that ZalrefenSdk.Instance is the component in the scene. They do not check what RateUsURL returns when the SDK is touched early. My guess is that the SDK sets up its game-specific data, such as the package id, in Awake. If GameManager or another caller reads it first, RateUsURL probably comes back with a stale or empty id instead of this game's. I'd rather have the id resolved when the URL is asked for, or have the first access to Instance do the same setup that Awake does. Forcing script execution order would also work, but it breaks quietly when scenes are rearranged.

Awake still has to run once and must not wipe out anything that an early read already set up. The test should build a GameManager with a pnPleaseWait image and put the SDK under the scene root so its Awake is not guaranteed to run first. After Play, RateUsURL must equal the full Play Store details URL for com.company.game.